The supplier name and supplier tax ID shown for a payment settlement come back empty whenever the settlement has no account set, even when the underlying payable document has a supplier. Both values should appear whenever the document has a supplier, whether or not an account is present, so listings and reports show who was paid.

Right now NomeForn loads the PAGDUP by IDPAGDUP.Value and then checks IDCONTA > 0 on the settlement before looking up the FORNECEDOR. The same check sits in the second property, the one that returns Forn.CGC. That condition has nothing to do with the supplier. A settlement with no account yields null even when PagDup.IDFORN is set. A settlement with an account but a document without a supplier goes on to PagDup.IDFORN.Value, which probably throws on a null IDFORN. The fix is to test PagDup.IDFORN > 0 instead, since that is the value the lookup actually uses. A lifted comparison on a null int gives false, so the .Value read only happens when a supplier exists.

I'll make the same change in both properties and update the summary and inline comment, which currently explain the IDCONTA behaviour. IDPAGDUP.Value is still read before any check, so a null IDPAGDUP still fails, and the summary keeps saying that. Tests should cover a settlement with no account whose document has a supplier, expecting the name and CGC. They should also cover a document with a null IDFORN, expecting null and no exception.